When the settings XML has a page node size element whose text is not a whole number, for example an empty element, loading the settings throws. Because loading runs from the static constructor, the whole settings class becomes unusable for the rest of the process. A bad value should instead be ignored, leaving the default page size in place, and every other setting should still be read normally.

Today the static constructor sets defaults, including TerminalReportPageNodeSize = 400, and then calls Load(). Inside Load, the TERMINAL_REPORT_PAGE_NODE_SIZE case calls Convert.ToInt32 on the element's InnerText. Text that is not an integer, such as an empty element, throws FormatException. That stops the loop before the remaining child elements are read. Because it escapes the static constructor, the runtime wraps it in a TypeInitializationException, and every later touch of the class fails. One malformed element therefore takes down the whole settings class. That is far out of proportion.

I'll switch to int.TryParse and assign only on success, so the current value (the default 400, unless something earlier set it) stays put and the loop carries on. I'm not adding a catch around Load, because that would also hide real problems in the other elements. The comments need updating too. The constructor note should stop citing a bad page size as an example of a throw. The save-side comment should name TryParse, since ToString output still parses back. A test should load XML with an empty page-size element followed by other settings. It should check that the page size remains 400, that the later settings still load, and that the class stays usable.